The DTO classes for the WorkProjectRMApprovalSource view do not build. Their table and column attributes are written against a `Reflection` prefix that does not resolve from this file, and they pass the name as a `name:` named argument. Both need to compile, so that the project builds and the metadata layer can read each DTO's view name and column names. The attributes should still report exactly the same `SchemaDef` names, and the NPoco mapping must stay as it is. The sibling WorkProjectRMApprovalList view DTO has the same problem.

Each property on `DTOBasic` carries two attributes. `Reflection.Column(name: SchemaDef.X)` is for our own metadata reflection, and `Lib.NPoco.Column(SchemaDef.X)` is for the ORM. The class also carries `Reflection.TableOrView(name: ...)`. The only imports are `System` and `Unique.Utilities.DTO`.

A using-namespace directive imports only the types in that namespace, not its nested namespaces. So `Unique.Utilities.DTO` does not make the `Reflection` sub-namespace reachable as `Reflection.`. `Lib.NPoco` and `CoreBase.DTO` still resolve because the file sits inside `Unique.DTO...`, so the enclosing `Unique` namespace supplies them.

I could import `Unique.Utilities.DTO.Reflection` directly and drop the prefix. The BulkImportCiscoPhone table DTO does something like that, and it ends up having to fully qualify NPoco's `Column` and `PrimaryKey` to get around the clash. Here both libraries expose a `Column`, so keeping the qualifier is clearer. I'll add a using alias, `Reflection = Unique.Utilities.DTO.Reflection`, which makes the existing prefix mean exactly what it was meant to. That leaves every attribute line recognisable, with no bare `Column` to disambiguate.

For the `name:` arguments, the constructor parameter is probably not called `name`. Other DTOs already pass the name positionally, for example the PortGroupBySiteAndSwitch `Column` alias and the BulkImportCiscoPhone `ColumnAttribute`. So I'll switch to positional arguments. The values stay the same `SchemaDef` constants, so there is no runtime change.

WorkProjectRMApprovalList needs the same two fixes, and other view DTOs with the pattern still need a look. A test should build the project and check that reflecting `DTOBasic` yields `SchemaDef.TableOrViewName` and each `SchemaDef.Fd...` column name.